The test suite's summaries and section comments point at a numbered job list: "Jobs 34-39", "job 36: nearby item", "Jobs 34 and 46" and so on. Anyone who lacks that list cannot use the numbers, and they will go stale as the list changes. This happens across the player, inventory, craft, combat, level and building tests. The comments should say what each test or section covers in plain words, such as use and pick up, grab and place, or quick slots. No test behaviour should change.

In the inventory test class, the class summary opens with "Jobs 34-39 on a player in FarmIsland". Each section divider is labelled "job 34: use / pick up", "job 35: grab and place", and so on through "job 39: drop to the world". The summary on UseOpensTheBoxInFrontPicksUpAnItemAndTheAxeMinesAStone begins "Jobs 34 and 46 as a player meets them". The topic text already follows each divider's number, so those numbers tell a reader nothing that the words do not.

The fix I want is to remove the numbers and keep the topic words. A comment like "---- use / pick up ----" still reads as a section label. The class summary becomes "The inventory of a player in FarmIsland…", and its list of use, pick-up, grab, place and so on stays as it is. For the use test, "Jobs 34 and 46" has to become words. The test itself opens a box, picks up an item and mines a stone with the axe, so "Use, pick-up and mining" describes it. I could have kept the numbers and linked to the job list instead, but the comments then rest on a document that may move or be renumbered. Plain words hold up better.

The same cleanup has to happen in the sibling test files so the suite is consistent. That covers the craft tests ("Jobs 40 … and 41"), the player tests (job 25 through job 33), the ranged combat tests, the save/load and new-game tests, and the building grid, campfire, well and box tests. The player suite has one divider that is just "job 25" with no topic. It needs a real label, and "new game" fits, since the test under it is NewGameCreatesPlayerWithControllersAndHud. Its summary's "one test a job" becomes "one test a topic". Inline comments such as "Job 52: a crowbar breaks the lamp" also lose their prefix. Further files probably carry these numbers too, so I will search the tests for "Job" / "job" followed by a number before finishing.

Only comments and XML doc text change, so no new test is needed. The existing tests should compile and pass unchanged, and that is the check. The one thing to verify is that no test name or assertion message refers to a job number.